Re-saving an archive that was loaded from disk fails. The loaded databases already sit in the archive's working folder, and the save step tries to copy each one onto itself, which throws. Saving a loaded archive should succeed without copying those databases.

When the archive is saved, the loop over `_databases` copies each wrapper's `DBPath` into `physicalDirectory` with `File.Copy`, which does not overwrite. For a newly built archive that is fine. But when the archive was loaded, its database files are probably already extracted into that same directory. The copy then has the same source and destination and throws, even though nothing needs to happen. I want to skip the copy when the database's folder already is the archive directory.

I compare `Path.GetDirectoryName(DBPath)` with a separator appended against `physicalDirectory.FullName`. This assumes `FullName` ends in a separator, which the existing `"\\"` concatenation argues against, so I should verify. `CompareTo` is case-sensitive, and the paths are not normalised, so a relative or differently cased path would still be copied and throw. A database that merely shares a file name with a binary in the archive still throws, as the comment says. A test should load an archive, save it again, and check that the databases remain intact.